The private method that checks encryption compatibility before the license dialog opens is misspelled "IsEncyrptionCompatible". Similar typos appear elsewhere in the licensing code. Anyone reading or searching the code trips over them. The names should be spelled correctly, with no change in behavior.

In this validator, DisplayLicenseDlg first calls IsEncyrptionCompatible. When that returns false, it shows the EncryptionIncompatibility message box and returns false. The method is private, so its only callers should be in this class. Renaming it to IsEncryptionCompatible means changing the declaration and the call in DisplayLicenseDlg together. I still need to search the project, including any reflection or string-based lookups, to confirm nothing else refers to the old spelling. The body and the message-box path stay as they are.

This is part of a wider spelling cleanup. Other names get the same treatment: discoverdUrl becomes discoveredUrl, SubStitute becomes Substitute, currentview becomes currentView, and display_message becomes displayMessage. All of these are locals or private members, so no public API changes. The main check is that the solution builds. A test only needs to confirm that DisplayLicenseDlg still returns false after showing the message when the compatibility check fails.